The session-timeout code in the admin tool user control calls ToString() on values that are already strings: the TextBox text, the sessionState element's OuterXml, and the timeout attribute's Value. This clutters the code and makes readers wonder whether a conversion is intended. Remove these calls. Input validation, the Connect Timeout match, and the log message text must stay exactly as they are.

In the key-input handler, the candidate value is built from txtWebConfigSessionTimeout.Text.ToString() plus the trimmed typed text and passed to Convert.ToInt32. TextBox.Text is already a string, so the ToString() does nothing. In the save path the same applies twice. sessionTimeout.OuterXml.ToString() is checked for "Connect Timeout", and OuterXml is a string. GetNamedItem("timeout").Value.ToString() is concatenated into the "updating from ... to ..." message, and Value is a string too. I want to drop all three calls and change nothing else.

I checked the edge cases before treating this as pure cleanup. If GetNamedItem("timeout") returned null, the old code would throw on .Value, and if Value were null it would throw on the ToString() call. Without it, a null Value would instead concatenate as empty and the message would still build, though null from GetNamedItem would still throw on .Value. That path probably doesn't occur for a real sessionState element that already has a timeout, but it is the one behavioral difference, and it only matters in that unusual case. Text and OuterXml are never null in practice. No other code depends on these expressions. A quick check should confirm three things: the digit-append range check, for example "24" plus "0" is still accepted; the Connect Timeout match; and the exact message text.